The scheduler's license violation schedule no longer builds against the updated shared definitions. The schedule-task type and license-feature member names it uses have been renamed elsewhere. This schedule should compile again and keep identifying itself, and checking the DCD floor feature, under the current names, so the scheduler still runs its periodic license violation search.

This schedule sets its TaskType to ScheduleTaskType.LicenseViolation in the constructor. Its DCD floor validation reads LicenseFeature.DCDFloor from license.LicenseFeatureLevel. Both names seem to have been renamed in the shared enums. The scheduler setup now registers the built-in task as ScheduleTaskType.LicenseViolationSearch. The feature key is probably now LicenseFeature.DCDFloors. Other schedules are being moved to new names too, such as NewDateStarted, SearchChanges and OccurType.EveryMinutes, and to new argument names such as ct and CardID. So this is alignment with a renamed API, not a change in behaviour.

The fix is a plain rename. The task type must read LicenseViolationSearch so it matches what the setup code registers. Otherwise the dispatcher could fail to pair the registered task with this class. In the DCD floor check, both the Any filter and the dictionary indexer must use DCDFloors. If only one of them changed, the two lookups would disagree on the key. I'm not adding aliases or keeping the old names, because the shared enums define the names now. I still need to check whether other code still refers to the old members. A test should confirm that the schedule reports LicenseViolationSearch as its task type, and that a DCDFloors feature level is picked up by the floor validation as it was before.